The in-game tests open the help screen and the error log by calling handler methods on the options view directly, skipping the options panel. Tests should instead drive these screens the way a player does, by clicking through the options menu, so that the real button wiring is covered and the tests stay valid if the handler names change.

Right now the tests fetch the options view with FindObjectOfType<UiIngameOptionsView> and use Send with "OnHelpClicked" or "OnErrorLogButtonClicked". That calls the handlers by name and never touches the buttons, so broken wiring or a missing button would go unnoticed. I'll replace it with clicks: "OptionsButton" to open the options window, then "HelpButton" or "ErrorLogButton". The Options helper then has no users and can go. I'm keeping the Click helper, not finding the buttons through the view, because it reaches the buttons by name just as a player would.

One side effect is that the options window now stays open under the help screen. Closing the help screen with "CloseWindowButton" removes UiHelperScreenView, but the move lock should stay until a second "CloseWindowButton" closes the options window. Only after that should Player.MoveController.Locked be false, and the help test should check that. I still need to look at whether the button names match the prefabs, and whether the error-log test needs the same extra close.